The compilation-mode code is cluttered with throwaway local copies. In each loop that turns stored compilation-mode values back into the typed KM, VV, Rat Rhapsody or Engineering Studio enums, the loop variable is first copied into a local named temp, and only that copy is converted. This happens in both the reader path and the writer path. The copies add nothing and make already repetitive code harder to read and review. I want these loops simplified so each one converts its element directly. The produced lists and their order should not change.

In this compilation-mode class there are two places that rebuild typed enum lists from untyped values. In the first, each of the four product-specific blocks iterates compModeFromFile and adds to a new compilationsMode list. In the second, the code iterates compilationsMode as objects and fills compModeKM, compModeVV, compModeRH or compModeES. Every one of these loops does the same thing. It assigns the loop variable to a local temp, calls Convert.ToInt32(temp), and casts the result to the target enum. That temp exists only to feed the next line, so it is pure noise repeated eight times.

Nothing in the code needs the copy. The loop variable is not reassigned and is not captured by a lambda, and temp is never read again after the conversion. Passing item or compMode straight to Convert.ToInt32 gives the same argument object and therefore the same integer. The cast to the enum type is also unchanged. This is a readability problem rather than a behavioural one, and the same pattern shows up elsewhere in the codebase. The RQSApp loop in the extensions code, the hash-equality assignment in the rich-text comparison, and RemoveExtendedVariables each have a temporary that is used once. So I am treating this as one cleanup pass across those files.

I could pull the eight loops into a generic helper, or replace them with a LINQ Select over the source and Cast to the enum. That would remove more duplication, but enum constraints and conversions through object make a generic helper awkward. It would also change the shape of code people already know how to read. For now I prefer the smallest edit, inlining the variable and leaving the loop structure, the list construction and the surrounding null checks exactly as they are. The existing comments about boxed enums being unboxed through IConvertible still describe the call accurately, so I keep them where they are, just above the conversion line.

There are no new edge cases. If an element cannot be converted by Convert.ToInt32, or is null, the loop behaves the same whether the argument is the loop variable or its copy. Enum values with no matching member still produce an undefined enum value, as they do now. The branches that run when compilationsMode == null, and the else branches in the writer path, are not touched.

For tests, I want round-trip checks for each of the four products. Writing a set of compilation modes and reading it back should produce the same typed list in the same order. The writer-side conversion into compModeKM, compModeVV, compModeRH and compModeES should give the expected enum members from boxed inputs. Existing tests that cover these paths should pass without modification.